The scene-building code still assigns placeholder sprites for spirit locations on the map's right page, even though that field no longer exists elsewhere. It also repeats the same outline wiring for ingredient and occult power icons. Both should be tidied so the scene builds cleanly against the current map page.

Right now the builder sets `right.spiritLocation` and `right.spiritLocationSelected` to fresh empty `Sprite` objects next to the unknown-location sprites. The spirit-location concept is probably being dropped from the map page type in the other files, so these assignments have to go or the scene will no longer compile. The unknown-location sprites stay as they are. Before I remove them, I still need to check that nothing else in this builder reads those fields.

Separately, the ingredients setup has two identical loops. Each one sets `DraggableIngredient.outline` to `ingredients.outline`, one over `ingredientIcons` and one over `occultPowerIcons`. I'll merge them into a single loop over the two lists joined with `Concat`, which means adding `System.Linq`. The behaviour stays the same: every icon in both lists still gets the shared outline. A test should check that the scene builds and that icons from both collections end up with their outline set.